The stage test for both stages stubs the mid-boss as a bare head, and the stage moves past its boss section on a timer. Nothing checks that a real mid-boss, when killed, advances the stage itself. chuboss1 also only finds a stage_sinkou_1 controller, so it cannot drive stage 2. The test should run the real mid-boss on both stages and check that its death moves the stage on.

Right now BossTests builds a complete chuboss1 by hand: head, hands, explosion, shrapnel spawner, flash, background camera, stage and a private Mine helper. StageTests does something smaller. It only nests SHT_atama under atama_0 under chuboss1_hontai with a teki_kihon, so the real chuboss1 death path, which sets the stage's grd to 9999, never runs there. I am moving the full rig into the shared SceneTest base so both test classes use it. It takes a root, so StageTests can hang the body under the chuboss section, and BossTests passes null. The head goes at atama_0/SHT_atama, the path the stages look up. Mine moves up with it because the rig needs it. BossTests now reads its head teki_kihon back from c.atama.

chuboss1 also changes. Its stage field holds a plain Component, found as stage_sinkou_1 or else stage_sinkou_2, and grd is set by name, so the same body works on either stage. In StageTests, section 5's time is raised to 60 so the timer cannot advance the stage first. The test then waits until c is destroyed, checks that sct reaches 6, and checks that boss_death played exactly once. A "quake" sound is also registered, since the real death probably uses it.